In the sales item import wizard, a user who moves on from the first page, goes back to it and clicks Next again does not get the file re-mapped. The wizard should advance to the mapping page again without error, so users can revisit and correct their choice.

When the file is mapped, the form resets the items table's header cells and clears mCustomRows. It then rebuilds a row for each entry in mCustomFields, starting at index 2. But mCustomFieldLookup is never cleared. On a second pass it probably still holds the entries from the first mapping. If those are added with Dictionary.Add, that throws on a duplicate key. The error then probably surfaces as a dialog, and the wizard stays on page 0. I could guard the inserts or build the lookup only once. But the lookup is tied to the rows being regenerated, so stale entries could point at the wrong rows. Clearing it next to mCustomRows keeps the two in step on every remap.

The test opens the form and sets mPathTxt to the CSV. It clicks mNextBtn, sets mTabControl1 back to index 0 and clicks Next again. It then checks that the selected tab is 1 and that Gui.Dialogs is empty. Only Next is clicked, so nothing is imported. The later "all four exist" assertion should therefore be unaffected.